When I right-click a file in the archive tree, the context menu sometimes offers extract and insert disabled, or acts on whichever node was selected before. Under Mono this happens consistently. The menu should always reflect, and act on, the node under the pointer when it opens.

Right now ContextMenuTreeView_Opening decides whether the menu items are enabled based on FileTree's current state, such as whether TopNode is null and presumably which node is selected. It assumes FileTree_NodeMouseClick has already moved the selection to the clicked node. Under Mono, Opening fires before that click handler, so the menu is judged against the stale selection. My fix is to set SelectedNode at the start of Opening to the node found by GetNodeAt at the cursor position, converted with PointToClient. If the pointer is over empty space, it falls back to the existing selection. I prefer this to reordering or relying on the mouse handler, because the event order differs between runtimes.

The test should open the menu with nothing loaded and expect extract and insert both disabled. Then it should select the archive root and open the menu over its third child. That child should become SelectedNode and both items should be enabled. Opening the menu on the archive root itself should disable them again. The harness's OpenMenu probably needs to simulate the pointer position so it matches this lookup.